Several methods in this launcher code use one- or two-letter local names: lsb, k and v, a, C, h, x, br, op, clr. Some of these reuse the same letter for unrelated things within one file, such as a loop account, an animation or an alpha byte. A reader has to trace each one back to see what it holds, and comments that mention these names inherit the confusion. I want these locals and lambda parameters renamed to descriptive names, with nearby comments kept in sync. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but several locals carry names that say nothing. In the settings load, the language is read into a 16-character StringBuilder called lsb before being compared to "en". In the session-file parse, each line with text before its first '=' splits there into k and v. The account save loop calls each entry a. The spinning-gradient builder defines a lambda C over parameter h with a temporary x, and names the brush br and the animation a. The decorative-marks loop holds its base opacity in op. The grid-pen helper keeps its alpha byte in a and its colour in clr. The letter a means three different things across these methods, so it is the worst offender.

I only rename; no logic changes. In order: lsb becomes langBuf, k and v become key and value, and the loop variable becomes account. The lambda becomes withAlpha, since that is exactly what it does: it reparses a hex colour and forces the shared alpha onto it. Its parameter becomes hex and its temporary becomes color. br becomes brush, and the DoubleAnimation becomes spin. op becomes opacity. In the pen helper, a becomes alpha and clr becomes color. I considered a broader tidy-up, such as pulling the gradient stops into a static table or unifying the Color types used in the different helpers. I reject that because it would mix behaviour-adjacent changes into what should be a trivially reviewable rename.

I need to check for collisions. In the gradient method, alpha is already a parameter, so the lambda's temporary cannot also be called alpha; color is free there. In the pen helper, the new alpha and color must not shadow parameters of that method. From what I can see they don't, but I will verify the method signature and any captured variables in the lambda above it. The name opacity sits next to an object initializer that sets Opacity = opacity. C# resolves the property on the left side and the local on the right, so that stays correct. The local clr in the marks loop is not in my list of renames, so I leave it as it is.

The comments have to follow the names. One comment in the gradient method names the C lambda, so it should name withAlpha instead. Another comment in the marks loop refers to "the base opacity op". I reword it to "its base opacity" rather than repeat the variable name, which reads more naturally. The Turkish comments don't mention any renamed identifier, so they stay untouched.

Because everything touched is a local or lambda parameter, nothing outside these methods can depend on the names. No other file needs edits.

Tests have little to pin down beyond "nothing changed". The useful checks are these:
- the language setting still resolves to "en" only for a trimmed, case-insensitive "en", and to "tr" otherwise;
- the session parse still maps id, pw, keep and autologin, with keep and autologin true only for "1";
- the saved account blob round-trips the same tab- and newline-separated content;
- the gradient still rotates in the requested direction over the given number of seconds.

A clean compile with no new warnings, plus those checks, is sufficient.